Many test classes and individual tests carry the same block that hands SR the English language file by reflection when it is not yet initialized. Any change to that setup has to be made in every copy. It should live in one place that all tests share.

Today every test that builds a screen first checks SR.IsInitialized. If SR is not initialized, it creates a LanguageFile pointing at language_en.tsv in AppDomain.CurrentDomain.BaseDirectory and sets its code to "en". It then writes that file into SR's private static m_defaultLanguage field by reflection and assigns it to SR.CurrentLanguage. The setup has to happen inside each test because the test host does not start the way the program does, screens fill lists from the language, and test classes run in random order, so no class can count on another having gone first. The copies differ only in whether Path and BindingFlags are fully qualified. Any fix, such as a renamed field or a different file location, has to be repeated in every copy.

I am moving the block into one internal static test helper with a single method, and each constructor, fixture Setup and test calls it instead. I keep the guard inside the helper so that calling it many times still initializes SR only once. The spell-checker test here then just calls the helper before it sets the settings file. Every copy in the other test files has to be replaced too. Afterwards some using directives, such as System.Reflection, may no longer be needed and are worth a look. Behaviour does not change, so the existing tests passing in any order is the check.